The enemy script still reaches the playfield's particle folder through `clPlayField.enIndex.PARTICLES`, which does not match the playfield class as it now stands (`clPlayfield`). The enemy code needs to reparent its spawned and detached particle effects through the playfield's current folder API so the project compiles again.

In two places the enemy script parents particle objects under the playfield's particles folder. One is a freshly spawned particle that isn't local: it gets reparented and then placed at the given position and rotation. The other is any child whose name ordinally matches the requested particle name, which gets detached into that folder. Both calls spell the type `clPlayField` and use an `enIndex.PARTICLES` member. That does not line up with `clPlayfield`, which now offers an `enParent` enum and an overload of `mGetParentFolder` taking it.

The fix is to switch both call sites to `clPlayfield.enParent.Particles`. I prefer that to casting a raw integer into the int overload, because the enum keeps the folder choice readable and type-checked. `Particles` is pinned to 101, which is probably the index the int overload expects for the particles folder. That is worth confirming in `mGetParentFolder(int)`, since it returns null when nothing matches. Other scripts may use the old name the same way and need the same edit. A check should confirm that both spawned and detached particles land under the particles folder rather than at the scene root.